The controller status page has no automated coverage. Nothing checks the status text shown for a running, disabled or failed controller, or what happens when the driver service is not there. Nothing checks that Initialize first offers to save pending changes and that the saved value really lands in the registry. I want tests for these cases. The report test should also stop depending on the host's /etc/machine-id so it does not break on machines where that file differs or is missing.

The report test currently asserts on each section header, the kernel version from /proc/sys/kernel/osrelease, a serial number taken from /etc/machine-id, and the first USB controller entry. The machine-id check ties the test to a host file that is probably not stable or present on every machine that runs the suite. I will drop that single assertion and keep the rest, so the report is still checked for its structure and version.

For the status page I will use the existing FormDriver harness, as the new config, window and device fixtures do. With one USB controller, checking RdbState should show "Normal" in LblStatus. Then I change NumBeepLength to 500 on the basic page, go back to State, queue a "Yes" answer and click BtnInitialize. The messages should read exactly "Save settings: The settings have changed. Save them?" followed by "Initialize: The controller was initialized.". The stored USB registry value for controller 0 should then show BeepLength 500, which proves the save ran before initialising.

The second test adds a disabled serial controller on /dev/ttyS9 and an enabled one with an empty port. Selecting each in turn and checking State should give "Disabled" and then "Failed", since the driver does not run a serial controller without a port. Last, I stop the service through the driver and click BtnRefresh. LblStatus should read "No driver" and LblStatusDetail should read "The driver service did not answer.". This pins the path where no answer comes back at all, which is separate from an answer that reports failure. I still need to confirm that FormDriver's StopService and Select behave as these tests assume.